The home page crashes when no watch is registered or the current watch is null: refreshing the display dereferences the watch's identifier to read the last adjust time, build graph data and read the firmware version. The page should instead keep its placeholders and skip the graph. Separately, the charged-battery meter should be visible again whenever the watch reconnects, so battery status isn't left hidden.

The display refresh reads mModel.LastAdjustDate(Watch.Identifier) unconditionally, rebuilds graph data whenever mIsNeedGraphData is set, and reads mModel.SelfUpdateStatusList(Watch.Identifier). With Watch null, each of these throws. The fix is to guard each use rather than bail out of the whole method, because other labels and modes still need updating. For the adjust date I fall back to DateTime.MinValue, which the existing code already treats as "no record", so the labels keep their single-space placeholder with no new branch. For the graph I add Watch != null to the mIsNeedGraphData condition. That way the flag stays true and the graph is built once a watch is present. For the firmware version I pass Watch?.Identifier. Whether SelfUpdateStatusList accepts a null identifier and returns an empty list still needs a look. If it does, the existing Count > 0 check leaves the label unchanged.

In the connection-state handler, the branch that re-arms mIsNeedGraphData and mIsNeedAnimation is also where I make mChargedBatteryMeter visible again. It is probably hidden on disconnect elsewhere. The null check on it covers the case where the handler fires before the view is built. Tests should refresh the page with Watch null in each display mode and expect no exception, placeholder labels, and the graph flag still set. They should also check that a reconnect sets the battery meter visible.